In a project, steps created one after another from the same parent share the parent's folder. A second normalization from the same statistics overwrites the first one's series. A new calibration replaces the model of an earlier one. A second validation overwrites the first one's results. In the same way, a new branch can take over the folder of a branch that still exists after a deletion. Each step should keep its own files, so that sibling alternatives can be compared, and the results should come back the same when the project is reopened. The tests should pin this down.

Today, when the statistics screen creates a normalization, the node is saved with the parent's route, `DiccionarioRutas(padre.Tag)`. That means QNOR-MN.$$$, MDTNORMN.$$$ and Estadqan.res land in the RamaN folder itself. `ResultTipificacion` does the same for the calibration, so Arma-mn.$$$, Resqmcal.res and Dsgespmn.res sit next to the tipified series in TipifN. The validation writes Datgen.dat, DatosGen.dat and its .res files into that same folder. A second sibling at any of these levels therefore silently rewrites the first one's outputs. The tree still shows both nodes, but they now point at one set of files. Branch folders are named from the root's child count plus one. After a branch is deleted, a new one can land on a surviving branch's folder and overwrite its caudalem.dat.

The tipification already gets its own Tipif1/Tipif2 subfolder, and that is the shape I want everywhere. I'll add a small helper that returns the first free "prefix + n" subfolder by checking which directories exist. On top of it I'll build a routine that saves the node, creates the subfolder and registers the screen. The subfolder name is stored in Opc_Cadena so the route can be rebuilt when the project is opened. Both the normalization ("Norm") and the calibration ("Calib") go through it. The loaders switch to resolving the saved route instead of reusing the parent's. I won't base the name on `padre.Nodes.Count`, because that is exactly what breaks for branches once something is deleted. `SeleccionSeries` should use the same first-free lookup with the "Rama" prefix. The validation needs the same treatment ("Valid"). I still have to check where its screen is created.

Moving steps into subfolders breaks the assumptions about where their inputs live. `NormalizacionMens` copies caudalem.dat from `DiccionarioRutas(MyTreeNode.Tag)`. Once its own tag maps to its subfolder, it has to read from the branch node two levels up, the node's parent's parent. I should check the annual normalization for the same pattern. Step 04 reads the tipified series from its working folder, so the calibration's Next button copies QTIP-MN.$$$ or QTIP-AN.$$$ into the new Calib folder. The tipification presumably keeps copying QNOR into its own folder, and a test should confirm that for each sibling normalization.

There are edge cases. If saving the node fails, the routine returns Nothing and the caller must stop before copying. Projects saved earlier have an empty Opc_Cadena, so the route resolver should probably fall back to the parent's folder. That keeps those projects opening.

For the tests, every path moves down a level: Rama/Norm1, Rama/Norm1/Tipif1, …/Calib1, …/Calib1/Valid1. `CompruebaValidacion` now receives the Valid1 folder, as does the DatosGen.dat lookup for the notepad stub. I'll turn the AR/ARMA/Lane test into one with sibling steps. It runs two normalizations from the same statistics, index 0 then 1. It checks that Norm1 holds sqrt(Q) and Norm2 holds ln(Q+1), and that each Tipif1 holds an identical copy of its own QNOR. It then calibrates AR, AR(2) and ARMA into Calib1..3 and checks each one's own Arma-mn.$$$. Going back to the AR report, I'll assert it has no "MATRIZ THETA", which proves the ARMA run did not overwrite it.

That same test then runs two validations of the first calibration with 3 and 5 series. They should land in Valid1 and Valid2, with those counts in the first column of the last line of each Qmsnttab.res. The Datgen.dat in Valid1 must contain Calib1's Arma-mn.$$$ text, so the validation reads its own calibration's parameters. On the project side, I'll check that a new branch created after a deletion leaves Rama2's caudalem.dat untouched and takes Rama1. Reopening the project should then list the extra branch.